The enums in the core library have been renamed to shorter, clearer member names: the AI connection states, the processing steps, the export formats, the error kinds from the cloud and the audio retention periods. The class that holds every Spanish and English user-facing string still switches on the old names, so the app no longer builds. Every screen, export error, email error and sign-in error should keep showing exactly the same wording as before, now keyed on the new names, with no change in what the user reads.

The static class T turns core values into text through switch expressions: EstadoDeIa for EstadoIa, Paso for PasoProcesado, the two format-name helpers for FormatoExportar, Plazo for PlazoAudio, and three error switches over ErrorNube.Tipo (export, email and the general upload/sign-in one). Each arm names an enum member directly. The core enums now use different member names, so each switch refers to members that no longer exist, and the build fails until every arm follows.

The mapping is one to one, and I check each pair by its message. EnUso becomes YaVeReuniones and Conectada becomes ConectadaSinUso. The steps become Transcribir, Atribuir, Acta and Preguntas. Markdown becomes Md. PlazoAudio's Dia1 and Dias7 become UnDia and Siete. In TipoError, TranscripcionCaducada becomes Caducada, ElCorreoPesa DemasiadoGrande, DemasiadasDescargas Tope, MinutaSinListo NoLista, ReunionSinRuta NoExiste, SesionCaducada and NoHaEntrado become Licencia and SinEntrar, DominioInscrito Rechazado, FalloDelCorreo NoEnviado, MasDeLaCuenta SinPlan, IdentificadorExpirado Cancelado, NoHayCuenta Token, CuentaExistente CuentaUnida, CodigoErroneo CodigoMal and NecesitaActualizar Actualizar. SinRed keeps its name. I leave every message string, the `when` guards on e.Codigo and e.Status, and the order of the arms as they are. Order matters: the guarded Rechazado arms have to stay above the bare Rechazado arm, and the SinRed guards above the plain SinRed arm.

I could add aliases in the enum or a translation layer that maps old names to new ones. That would leave two vocabularies for the same meanings, and the rename exists to get rid of exactly that. Since the default arm of every switch quietly swallows anything it does not match, a stale alias would hide mistakes rather than show them. Renaming the references directly is the clearer fix.

The email switch has an arm for NoLoSe that returned Dudoso. No name for it turns up in the new set. I need to check in the core what that "unknown outcome" case has become. If it is gone or folded into SinRed with the sin_respuesta code, the existing SinRed guards still show Dudoso and the arm can go. If it still exists under another name, dropping the arm would send it to the generic "not available" default. That must not happen silently, so I confirm before removing it. The XML doc comments on EstadoDeIa and Plazo name the members they match, so I update them too. Otherwise they would describe members that no longer exist.

The compiler finds every reference that is left over, so the rest follows the same rename: other windows and services that use these members. Marca.Etiqueta's `menor` parameter also probably becomes `atenuado`, and its named-argument callers such as VentanaActa have to follow. That does not touch this class, though.

A test should go through every member of EstadoIa, PasoProcesado, FormatoExportar, PlazoAudio and TipoError and pin the exact Spanish and English strings each switch returns. The main point is that none of them falls through to its default arm by accident. It should also cover the guarded cases: Rechazado with the codes correo_desechable, adjuntos, nota and pista_muda, each giving its own message, and SinRed with sin_respuesta, 502 and 504, each giving Dudoso.